Several identifiers in the scene viewer are misspelled or misleading, which makes the code harder to read and search. Examples are the Escape key constant in the full-screen window and the shadow-setting method. They should be renamed to say what they mean, with behaviour left unchanged.

In this window the Escape character (char code 27) is held in a private constant named KEY_ECS, a transposed spelling of "Esc". OnKeyPress compares e.KeyChar against it to close the form and then flip the FullScreen setting. The name is the only problem. Anyone grepping for ESC misses it, and the doc comment above already says "Escape key". I rename it to KEY_ESC and update the one comparison in OnKeyPress. The value and the close-then-toggle order stay exactly as they are.

The cleanup goes beyond this file. ApplySehadowsSetting, selectorFilePath, yourCaptionText, the *_SPAWN_FACTOR constants and AroundMoveHorizontal2 get the same treatment. Since the constant is private, the compiler catches any reference I miss, and no test needs to change. A quick check should still confirm that pressing Escape still leaves full screen.